When there is no liquidity, the plain margin ratio returns the 99.9999 cap for a balance of exactly zero. The bid-inclusive ratio returns 0 for that input. A client with a zero balance should read 0 in both, so the two ratios agree. Only a negative balance should hit the cap.

In the plain ratio calculation, when Denomiator is 0 the code falls back to mothernum1, which is Deposit + AC + SellValue - BuyValue. Today only mothernum1 > 0 yields 0, so a balance of exactly zero falls through to the 99.9999 cap. The bid-inclusive current ratio already maps exactly zero to 0, and its comment even notes the mismatch with the plain ratio. A flat account owes nothing, so reporting it as maximally at risk is wrong. The fix is to make the plain ratio's test mothernum1 >= 0, not to move the other calculation toward the cap.

I also need to rewrite both comments. The plain one should say 0 or more maps to 0. The current-ratio one should say the plain ratio now does the same. The test should pin down three cases: a zero balance gives 0 from both ratios, a negative balance still gives 99.9999, and the existing positive cases are unchanged.